The Versorgungsanalyse business layer no longer builds. The shared BiPRO enumerations it relies on were renamed, so this class points at members that no longer exist. Examples are the private address kind, the document type and source on a document request, and the Sparte assigned to the created data set. Several using directives also refer to namespaces the file does not use. I want the file to compile against the current enumerations with its behaviour unchanged. Data sets coming from the analysis should also carry the analysis Sparte instead of the personal-risk one.

Right now this class sets ds.Sparte to Sparten.PersRisiko and ds.Modul to Modul.Analyse. It looks up the broker's private address with BT_ST_Anschriftart.PrivateAnschrift and falls back to the first address. Each document ID goes into a BT_Dokumentanforderung with ArtID BT_ST_DokumentartID.Versorgung and Dokumentquelle BT_ST_Dokumentquelle.Anforderung. These enum members have been renamed in the shared model. The sibling files in this namespace are being updated the same way, for example Versorgung_Alter becoming Alter and Balken becoming Saeulen. So this file has to move to Privatanschrift, A_Dokumentenanforderung and, as the closest remaining document kind, Andere.

For the Sparte I'm choosing Sparten.Analyse rather than a one-to-one rename of PersRisiko. The data set is the analysis data set and Modul is already Modul.Analyse, so matching the Sparte to the Modul seems right. Anything downstream that filters or routes on Sparte probably needs a look, in case it still expects PersRisiko for these records.

I'm also trimming the using list. I'll remove the Privat.Analyse, Basis.Create, ProduktDatenUnfall, Validieren, Privat.Tarifierung, Datenaenderung, Values.Definition.Tarifierung, XMLSerialisierung and Extensions imports, because nothing here seems to need them. I'll add an alias for SeitenID that points at BT_Enumerationen.SeitenID. I'm not importing the whole namespace, because SeitenID is probably also defined in another imported namespace, and a targeted alias settles which one is meant without pulling in other names. If the compiler reports anything missing after the trim, I'll put back only what it asks for.

Tests should pin down several things. A created data set should carry Sparte Analyse and Modul Analyse. When a broker has several addresses, the address export should pick the one whose ArtID is Privatanschrift, and fall back to the first address when none is private. Each document ID should produce one request with ArtID Andere, the ID as a string, and source A_Dokumentenanforderung. A null ds should still be returned unchanged.